Every test class in the test project carries its own copy of the routine that makes a temporary working directory, builds Moses.db from Moses.sql plus extra SQL, and points the program's database connection at it. The form-item tests have one of these copies, and the copies have already drifted: some copy Settings.xml or load the item list and others do not. I want the form-item tests to use the same setup as the rest of the suite. Then there is one place to maintain, and every test starts from the same conditions as the program.

In FrmItemTests, a private static WorkDir creates a directory named "moses-item-" plus a GUID under the temp path. It opens a SQLiteConnection on Moses.db in that directory and runs Moses.sql followed by any extra statements. It then closes DBQuery's connection if one is open, changes the current directory, and reopens the connection. MosesTests already has a WorkDir that does the same thing. Its comment says it also copies the shipped Settings.xml and opens the item list, and it returns the directory. CheckTests, LogsBackupNetworkTests and AlertTests are switching to it as well, so this class should follow.

I will make MosesTests.WorkDir internal so the other classes can reach it. Then I delete the local helper and call MosesTests.WorkDir directly in all four tests, passing the seed INSERTs unchanged. These tests never use the directory path, so I ignore the return value. I prefer calling it directly over keeping a thin local wrapper, as CheckTests does, because that wrapper exists only to store dir. Once the helper is gone, nothing in this file should need System.Data.SQLite. Row goes through DBQuery.Read_DataTable, but I still need to check the rest of the file before I drop the using.

The setup is now a little broader. The directory prefix becomes "moses-test-", Settings.xml sits next to the database, and the item list is loaded from T_Item when the test starts. For AnEditedItemIsSavedInPlace and DeleteRemovesTheItemAfterConfirmationAndDisposesTheDialog, that means the seeded 'router' or 'old' item is probably already in ItemList_ before the dialog opens. Saving or deleting through FrmItem may behave differently when the list already holds the item, for example through a duplicate check or a list update. I need to look at how FrmItem uses ItemList_ before I trust the results. This setup is closer to how the program really runs, which is the point.

No new test is needed. The four existing tests should still pass without changes. That covers a new item saved through OK with the tabs of its type, an edit saved in place, deletion after confirmation, and an empty name refused with the item's error text. If any of them fails, the failure most likely comes from the item list or settings now being present, and that is worth knowing.